In the workflow callbacks for talent requirement applications (人才需求申请), the reject and approve paths set the application's status with bare numbers, 3 and 1. These are hard to read and can drift from the status enum already used for positions. The codes should come from that one named status definition.

Right now the reject handler sets reqApp.Status = 3, and the approve handler sets it to 1. Each then calls ReqApplication.UpdateReqPositionStatus with Convert.ToInt32(ReqAppStatus.Rejected) or ReqAppStatus.Approved. So one case uses two ways to say the same thing, and a reader can't tell whether 3 really means Rejected. The fix is to cast the same enum members to int for Status. That ties the application status to the position status. If the enum values ever change, both stay consistent.

I'm assuming ReqAppStatus.Rejected is 3 and Approved is 1, so nothing changes at runtime. I still need to check the enum to confirm this. If the values differ, this quietly changes what gets stored. Other workflow code is getting the same cleanup, for example the dimission sourceType check against DiamissionSourceType.LZYY. A test should approve and reject an application and check that Status matches the enum value and that the position status agrees.